The animation player's play call now expects a second argument, so the dialog bubble's show and hide calls no longer build. They should keep behaving as before: play the animation and sound only on a real visibility change, with nothing run when the animation finishes.

DialogWindowBubble plays c_showAnimName only when the bubble is not already visible, and c_hideAnimname only when it is. Each call passes just the animation name. The animation player's PlayAnimation has probably lost its single-argument form: either a default was removed or an overload made the call ambiguous. Passing an explicit null keeps the current behaviour, which most likely means no completion callback, and the IsVisible guards, sound playback and m_isVisible updates stay as they are. I am not adding a callback here, because nothing in the bubble waits for its animations to end.

DialogWindowCharacter's show and hide calls need the same null. The lootbox view in MetaWindow_RandomContentChestPrize takes a bool instead, false, so its PlayAnimation is probably a separate method. Other callers still need checking. A test should confirm that showing an already visible bubble neither replays the animation nor the sound.